Answering variable lookups for the document goes through a private wrapper class that passes each query on to the variable manager. This duplicates logic and keeps two places in step by hand. The document should hand out the manager itself as the variable source, with the same lookup behaviour as now.

Today GetVariablesSource builds a new DocumentVariableSource around ManagerInfoVariables each time it is called. That wrapper has four one-line methods. GetVariableDescriptor and GetArrayElements go straight to the manager. GetVariable casts the descriptor to BaseVariableInfo and calls GetRealVariable(program). IsUsed reads IsUsedInProject and falls back to false. None of this needs a separate type. The manager already owns the data, and it already has GetVariableDescriptor and a GetArrayElements. So I'll have VariableInfoManager implement IVariableSource and return ManagerInfoVariables directly.

The one snag is GetArrayElements. The manager's public version returns IEnumerable<ArrayElementVariableInfo>, while the interface asks for IEnumerable<IVariableDescriptor>. I'll satisfy the interface with an explicit implementation that forwards, which leaves the public signature alone. GetVariable and IsUsed move over with the same null handling. One more difference: the manager is [Serializable] and is now returned as the same object every time, not a fresh wrapper. Callers that compare sources or hold on to them probably need a look. A test should check that GetVariable gives null for an unknown id and that IsUsed gives false for one.